Several imposition layouts in the job model place registration marks wrongly, so proofs come out with marks off the sheet, stacked on top of each other, or missing. Right-hand corner and side marks sit at the wrong lefts. One layout spaces its corner rows unevenly. One grid drops its positioning and fold marks when crop marks are off. One grid draws positioning marks over crop marks on side 2. One picks the wrong side-mark image for its second row. Each layout should put the right mark image at consistent positions for every combination of the CropRegiMark, CropPage, PositioningRegiMark and FoldRegiMark settings.

The mark tables are filled per layout by index arithmetic: a column from j % 2 or j % 4 and a row from j / 2 or j / 4, each scaled by a fixed step. Most layouts follow one pattern: corners at 83 + row × 86, and paired lefts 166 apart or 40 apart. The bugs are spots where a step, an offset or a condition breaks that pattern.

Some are plain arithmetic slips. In one corner block the right column is 63 + 189 = 252. The other 63-based layouts use a narrower spacing, so I am changing the step to 126. In the repeat-corner layout at left 43, the corner rows step by 66 while every sibling steps by 86, so the bottom corners land too high. The side marks there compute 43 + j × 166 for j of 4 and up, which starts at 707, far off the sheet. Offsetting by j − 4 puts them at 43 and 209, the same two columns as the corners. In another layout the repeat_side[3] column is fixed at 43, which would sit on top of the left column. It belongs on the right at 209. In the grid whose tops are 43 + (j / 4) × 166, the image index uses j / 8, so the second row reuses the first row's image. It has to be j / 4 to match the row.

The landscape layout with Templates "1" places positioning marks at even j when CropPage is off. The intended set is the odd columns. I am changing the condition to test j % 2 != 0 and rewording the comment to match, so the comment and the code describe the same thing.

The structural fix is in the ten-spot portrait grid at lefts 48 and 129. The positioning and fold checks sit inside the crop-mark block, and that block is probably gated on CropRegiMark, as the existing comment says. The positioning test asks for side 1 with CropRegiMark off, so inside that block it can never pass on side 1. Fold marks also vanish whenever crop marks are off. Moving both checks after the crop block fixes this. I am not adding another guard, because the positioning condition already carries its own CropRegiMark and CropPage checks. The fold tops keep step 41, as the comment documents, and the positioning tops keep step 40. Only the nesting changes.

The other ten-spot grid shows positioning marks on side 2 unconditionally. Side 2 with CropPage on then gets positioning marks on the same spots as crop images. I am aligning it with the rule used elsewhere: side 2 only when CropPage is off. The comment changes to match.

The running counter i has to stay consistent: every placed mark must increment it exactly once. The moved blocks keep their i++. The j / 4 grid still gates on i < 12, so capacity is unchanged. Tests should build each affected layout and compare the full image list, lefts and tops against the expected positions. Cover side 1 and side 2, CropRegiMark on and off, and CropPage on and off. Check that fold marks appear with crop marks off, that side 2 with CropPage on gets no positioning marks, that no two marks share a position, and that every left stays within the printable columns the other layouts use. I should also scan the remaining layouts for the same slips while I am here.